Each TestGame created without a prefs path writes a fresh randomly named prefs file into the system temp directory, and nothing ever removes it. Repeated test runs pile up stray files there. Generated prefs files should be cleaned up when the test process ends. Caller-supplied prefs files should stay untouched.

Right now, when prefs is null, the TestGame constructor builds a unique path under Path.GetTempPath() from "cannon-", a GUID and ".prefs". It hands that path to new Game(Prefs), which probably creates the file on disk. Nothing deletes it afterwards, so every default-constructed TestGame leaves a file behind. Only the generated case is mine to clean up. When a caller passes prefs, they probably reuse that file across games, for example to test persistence. That file must not be deleted.

I'll branch on prefs being null, generate the path, and register a handler on AppDomain.CurrentDomain.ProcessExit that calls File.Delete on it. Deleting at process exit rather than when the TestGame is disposed means a test that grabs G.Prefs to relaunch a second TestGame still finds the file. File.Delete does not throw if the file was never created, so a game that never saved is fine. A test should check that an explicitly passed prefs path survives after the game is done.